The install-status code in the domain model still reads status values from the older `Client.Status` enum in the separate `Model.Client` namespace. It also uses that side's substatus names. Meanwhile the domain `Client` class now holds the integer status ids, such as `StatusId_Installed` and `StatusId_RegistryFailure`, and the substatus text definitions stored with a client.

This code should use the domain definitions, so the UI's status label, substatus detail and installed-health value agree with what is stored. It should no longer depend on the legacy enum.

Today this code works out two things from `StatusId`. The first is a tri-state health value: 0 when the client is installed but any of `ThreatCount`, `AttentionRequired`, `Expired` or `Infected` is nonzero, 1 when it is installed and clean, and -1 otherwise. The second is an HTML snippet whose colour and text depend on the main status. For installing, installed and uninstalling, it adds a detail line, but only when `SubStatus.StatusId` matches the main status. Every comparison casts a member of the old `Client.Status` enum to int, and the substatus cases use names like `InstalledCheck`, `Reinstalling` and `ApiDataErrorSiteKeyValidating`.

The trouble is that there are two sources of truth. The domain `Client` type already declares the status ids as int constants, and its nested `SubStatus` class defines the substatus texts. Its comment says the semantics sit in `StatusId`, so the UI can compare them the same way the old approach did. Keeping the enum means any drift between the two sets of values silently mislabels clients. I could keep the enum and add casts or checks against the constants, but that keeps the dependency this is meant to remove. Switching to the constants also drops the casts, because they are already ints and can be used as switch case labels directly.

I will replace the import of the old namespace with a static import of the domain `Client`, so the nested `SubStatus` definitions resolve. `Client.` itself resolves to the domain class, since this file lives in the same namespace. The mapping is mostly by name, but three cases need care:
- `Status.None` becomes `StatusId_InvalidSiteKey`, which matches the "Invalid Belnetia site key" text it already rendered.
- `UnistallFailed` becomes `StatusId_UninstallFailure`.
- `WrUninstallKeyFail` becomes `StatusId_RegistryFailure`, which is 12 on the domain side.

I still need to confirm that each old enum member has the same numeric value as its new constant. Stored rows carry the int, so a mismatch would shift labels for existing data.

The `RePending` case only set `constyle` to an empty string, and I am dropping it. Before doing so, I need to check how `constyle` is initialised above the switch and whether any remaining id falls through to it. If it starts empty, a re-pending id renders exactly as before. If not, the output for that id changes, and I need to decide whether that is acceptable.

On the substatus side, the renames are `InstalledCheck` to `InstalledCheckStatus`, `Reinstalling` to `ReInstallingStatus`, `ReUninstalling` to `ReUninstallingStatus`, and the two site-key validation texts to `SiteKeyValidatingStatus` and `SiteKeyValidatingFailed`. They are compared against `SubStatus.SubStatusText`, so the string values on the domain side must equal what writers store. Otherwise the detail lines quietly disappear. Other consumers of the old enum probably need the same migration, and I should search for them.

The counts must not change: reinstall and re-uninstall show progress out of 3 and site-key validation out of 2, through `PendingOrCountOfN`. Site-key states should still turn the "Installed" label orange.

Tests should cover the following:
- The health value for an installed client with each flag set alone, with none set, and for a non-installed status.
- The label for every status id.
- Each substatus detail line.
- The stale-substatus rule: a substatus whose `StatusId` differs from the main status adds no detail.